The program now has a second reduced variant, IXVAVIK-EDG, besides IXVAVIK-BTB. Its tree has the same cut-down third group, but the tree collapse/expand logic treats every product other than BTB as the full IXVAVIK. On an EDG unit, switching to Edit Config, Module Monitoring or Module Adjust collapses or expands the third group the wrong way. EDG should behave exactly like BTB here.

In the Select Case that handles "模块配置"/"Edit Config", "模块监控"/"Module Monitoring" and "模块校准"/"Module Adjust", the third group's Collapse or Expand runs when PNodeIndex = 2 and ChildIndex = 1, or when Define.InitValue(0) <> "IXVAVIK-BTB". That second test equates "not BTB" with "full tree", so an EDG unit gets the full-tree behaviour. I could add "And <> IXVAVIK-EDG", but that breaks again with each new reduced variant. Inverting the test to Define.InitValue(0) = "IXVAVIK" names the one full-tree product, and every other value is treated as reduced. The tree-building code in the other file gets the same inversion, from = "IXVAVIK-BTB" to <> "IXVAVIK", so both places agree on which products are reduced. I'll update the comment to mention -EDG too.

One edge case is an unexpected or empty InitValue(0). It now falls on the reduced path instead of the full one. Since InitValue(0) probably always comes from configuration, that seems acceptable. A test should cover all three menu cases for IXVAVIK, IXVAVIK-BTB and IXVAVIK-EDG. For the reduced ones it should check that Nodes(2) is only touched when PNodeIndex = 2 and ChildIndex = 1.